When a server request fails during sign-up, login or the access check, the error logs print the request's error field. For server replies that come back as text containing "ERROR", that field tells us nothing about what the server said. Also, a failed access check leaves the player without the login and start screens. Failures should be logged with the server's actual reply, and the login UI should come back.

Each handler in WebServices first checks for a transport error on the WWW object and then checks whether the response text contains "ERROR". In the second case the request itself went through, so the `error` field probably holds nothing useful, and the server's real message sits in `text`. That applies to the `registrarWWW`, `verificarWWW` and `accesoWWW` paths, so for those I log `text` instead. In the access check I keep the transport-error branch logging `accesoWWW.error`, because there `error` is the meaningful value. The other problem is that in the access-check coroutine neither failure branch re-enables any panels. The transport branch only shows `panelError`. The "ERROR" branch does nothing visible. The user is left stuck. The registration and login paths already restore their panels, so I follow that pattern and turn `panelLogin`, `panelInicio` and `panelOpciones` back on in both branches.

The same mismatch shows up in InicioFacebook and Logged, so I apply the same logging fix there for consistency. To test this, I would simulate an access-check reply containing "ERROR". The log should include the server's message, and the three panels should be active again. A transport failure should still show `panelError` and also restore the login panels.